The level tutorial hints misbehave in three ways. When a hint points at several tagged objects, clicking those objects does nothing: the arrows stay and the hint never closes. When a step's condition fires after the level object has already been destroyed, the skip path throws instead of finishing cleanly, so the select button can stay locked. When a later step with no close trigger opens over a step that is still showing, the earlier step's trigger can still fire and close the new step. All tutorial UI variants should handle these cases, with regression tests for each.

Each tutorial UI variant subscribes in its setup to `LevelConditionEvent` and `TriggerHandlerEvent`, but none of them subscribes to `LevelObjectEvent`. Clicking a level object that carries the "Hint" tag therefore never reaches the tutorial. That explains why arrows pointing at clicked objects never clear and why a hint waiting on those clicks never closes. The classes probably already have an `OnCurrentLevelObject` handler that clears the matching arrow and hides the hint once the last one is clicked. If so, the fix is to register it next to the other listeners in every variant. That still needs checking in each class.

The second problem is in the skip path. In most variants the guard already lets execution in when `SceneSingleton<Level>.Instance` is null, since the check starts with `Instance == null ||`. The body then calls `GetLevelObjectsByTags` on that same null instance. That throws before the colliders, client points and "SelectButton" are restored. I want to guard only that one call. The rest of the skip path should still run with an empty `_levelObjects` list, so the select button becomes interactable again and the window hides. An early return would be wrong here, because it would leave the earlier locks in place.

The third problem is in the show-tutorial path. `_triggerHandler` is replaced only when the new step has a `CloseTrigger`. A step without one leaves the previous step's handler alive. Its later `TriggerHandlerEvent` then matches `_triggerHandler` and hides the current step. Before creating any handler, I will stop the existing one and null it, whether or not the new step brings its own. Nulling it also matters when the new step has no close trigger, so that `OnTriggerEvent` has nothing stale to match against. I need to confirm that `Stop` is safe to call on a handler that has already fired.

All three fixes apply to every tutorial UI variant, so each one needs the same guard and the same handler reset. The listener registration appears in the setup of the variants I am editing. Any variant that registers its listeners elsewhere still needs a look. I should also check that the teardown removes the new `LevelObjectEvent` listener alongside the others, so a destroyed tutorial does not get callbacks.

The tests cover one behaviour each. The first uses `TutorialUI`, tags `Plate` and `JuiceStation` with "Hint", and checks that every arrow is active after the hint shows. After clicking `JuiceStation`, exactly one arrow should stay active and the window should still be open. Clicking `Plate` should close the window. The second uses `TutorialUI41`. It destroys the level object and then dispatches a `TutorialEvent` Hide for 2000, and expects the window hidden, the select button interactable and no logged exceptions. The third gives the first step a close trigger that needs two pours and gives the second step no close trigger. The first click opens the second step. The second click would satisfy the stale trigger, so the test asserts that the window stays open with the second step's image. Every test also asserts that `EngineLoop.LoggedExceptions` is empty.